The test for the pet's box skill checks that hitting the thrown box spawns the expected number of drops, and stops there. Nothing confirms that a dropped coin can be picked up and adds to the player's gold. The test should also cover that pickup, so the coin reward is exercised end to end.

At present the test has pet 1 throw the box via Pet1ThrowBox. It sets bear.dir to 1 so the bear faces the box and moves the box one unit to the bear's right. The bear then hits it through addAtcEvent. The test asserts that the InitObjParent child count grows by GameData.Data_Pet1Drop[0].dropNum. That proves the drops are spawned, but a coin that cannot be collected, or one that credits nothing, would still pass. So I want to extend the same scenario instead of writing a separate test.

I'll take the last child under the parent as a freshly dropped coin and pass its collider to the existing Touch helper with the bear. Then I'll assert Data.GoldNum equals 1. This relies on two assumptions that are probably true but still need a look. Gold must start at zero in the test setup. The last spawned child must be a coin whose collider sits in its children. I'll also trim the dir comment to just "facing the box", since the note about bear 1 having no controller class that turns it isn't needed.